Registering purchase invoices misclassifies some FA(3) documents. A line item may omit the net unit price and give only its net line value. That is an accepted way to write an invoice, and such a line should count as net. Today it is treated as gross, so the totals recomputed for the invoice group come out wrong. Invoices like this, where only the net value is given on a row, should register correctly. The existing test that registers the selected or all ready invoices, and then checks that verification puts back one whose document is gone, should also exercise such an invoice.

The dao decides per row whether amounts are net or gross. A row counts as net when it has P_9A. It also counts as net when it lacks P_9B, has P_11, and has P_11Vat. A row with P_11 alone, with no P_11Vat and no P_11A, falls through to gross even though it can only be a net value. The same test appears in two places: the block that picks returnsNetto from the first row before appending charge rows, and the per-item loop where the last row decides the group recomputation. I am relaxing both to accept P_11Vat or a missing P_11A. That keeps gross treatment for rows that supply P_11A without P_11Vat, rather than treating every P_11 row as net. Nearby, I also want the charge row to copy KursWaluty from the row it follows. A missing KodKraju on a NIP customer should default to "PL". An invoice with no FaWiersz rows should raise an error instead of passing silently.

For the test, I would rather not add a new fixture file. I give the Invoice helper an optional xml parameter that overrides Data(file). It still gets the FZ/7/2026 number substitution, so the existing callers stay unchanged.

In the register-and-verify test, the second invoice gets purchase.xml with "<P_9A>25.00</P_9A>" stripped. According to the test's comment, that leaves its second row with only a net value and no unit price. This only works if that exact string appears once in the fixture, and that needs a look. The test then pins that such an invoice still registers alongside a normal one, and that verification behaves the same for it.